When a team's driver intro HUDs play a second time, the tween-in and tween-out timelines still hold entries from the previous play. Earlier HUD tweens get replayed alongside the current ones. Each play should animate only the HUDs in the current list, in their sorted order.

Today the tween-in method creates a `TweenTimeline` for a team only when `mTimelineTweenIn` has no entry for it. It then adds each driver HUD's `GroupTweenIn` at staggered times, starting at 0.5 and stepping 0.2. The existing comment says that a team playing again reuses its stored timeline, so new entries pile up on top of the old ones. The tween-out path follows the same create-only-if-missing pattern with `mTimelineTweenOut`, so it probably accumulates the same way.

The simplest fix is to drop the team's entry from each dictionary before the loop. The existing lazy creation inside the loop then builds a fresh timeline with only the current HUDs. I'm not clearing the timeline in place, because I'm not sure `TweenTimeline` exposes a clear, and this is simpler. One edge case: with an empty `driverList`, the entry is removed and nothing replaces it, so later code that looks it up needs to tolerate a missing key.

`TweenTimeline.Obtain()` suggests pooling. Simply removing the old timeline may leak it from the pool or leave it still running, and that needs a check. A test should play a team twice and confirm its timeline contains only the second call's HUDs, for both in and out.